Status effects on a battle object never run out: nothing counts their turns down when a turn passes, so they stay on forever. A frozen object also acts normally. Effects should expire when their turns are used up, and a frozen object should lose its turn.

Today this class only hands back its list of effects. The hit code in acm adds effects to that list, replacing one of the same type and source and stacking it, and bumps revision. Nothing ever lowers remain_turn, so an effect stays on, and the battle has no way to ask whether an object is frozen. I am adding a turn pass that decrements remain_turn on every effect and drops those at zero or below. It bumps revision so watchers refresh, but only when there was something to change. An empty list returns early, so markers are not redrawn for nothing.

For the freeze check I look for an effect of attr113_ENEMY_FROZEN by type through a small lookup. That lookup is also useful on its own. The callers still need wiring, probably in the turn loop: pass the turn once per round and skip a frozen object's action. A test should check that an effect with one turn left is gone after one pass. It should check that an effect with two turns survives with one left, that revision stays put on an empty list, and that freeze reports true only while the effect lasts.